The helper that pumps messages and waits for a condition is private to the menu button tests, so no other test class can use it. I am now writing tests for the Properties window, and they need the same wait: after the bar's Init runs, they must wait until its menus have finished loading. I don't want a second copy of the helper. The goal is one shared wait helper that all GUI test classes call, with the same timeout and the same failing assertion. The existing menu button tests should behave exactly as they do now.

Right now this test class has a private static Until(Func<bool>). It sets a deadline ten seconds ahead. While the condition is false and time remains, it calls Application.DoEvents and sleeps 10 ms. At the end it asserts the condition. Several places use it. The refresh test waits for "d.txt" to show up in the items. The run test waits for the started file to exist. The drag-drop test waits for "tool". The Init test waits for _barRightClickMenuUserControl to be set. LoadedButton waits for at least one item after starting LoadMenu on a separate thread. It works fine. The only trouble is that it lives here.

The new Properties tests call Init on a BarForm and then have to wait for _initComplete before they open LauncherProperties. That is exactly this pump-and-wait pattern. The shared Gui class already holds test GUI helpers such as AnswerMessageBox, so I'll move Until there as a public static method and delete the private copy. Two other options are worse. Copying the method into the new class would let the two copies drift apart. Making this class's copy internal would tie the Properties tests to the menu button tests. I'm keeping the body exactly the same: the ten-second deadline, the 10 ms sleep, and Assert.True(condition()) at the end. That way a timeout still fails the test the same way it does today.

At the call sites in this file I'll write Gui.Until in full, so it's obvious where the method comes from. The new test class can use a static import instead. DoEvents only pumps the calling thread, so Until still has to be called from the thread that owns the bar and its controls. Every current caller already does that. The background LoadMenu thread in LoadedButton is unaffected, because the waiting happens on the UI thread. Once the method moves, this file may no longer need some of its usings, such as the one that brought in Func. I'll check whether anything else in the file still uses them before I remove any. Thread is probably still needed for LoadedButton.

This moves code without changing what it does, so the existing menu button tests are the check. They should pass with no changes other than the qualified call. The new Properties tests also depend on Until to wait for _initComplete. If Until waited too little or never gave up, those tests would break.